Deleting a variable on a remote device's tab of the variables table does nothing when the grid selects cells instead of whole rows, because no row counts as selected. Delete should act on the variable in the row of the current cell, so users can remove remote variables there.

DeleteVariableService takes the page's data grid and reads only SelectedRows. If that collection is empty, or its first row is not bound to a VariableInfoBaseDecorator, it returns without doing anything. A grid in cell-selection mode, which the remote device page's grid probably uses, never reports selected rows, even when the user has clicked into a cell, so delete silently does nothing. The fix is to use the first selected row when there is one and otherwise fall back to CurrentRow. The same row then drives the pattern check and the selectedIndex lookup through Rows.IndexOf, which moves the selection to a neighbouring row afterwards.

CurrentRow can be null when the grid is empty or has no current cell. A null-conditional pattern match returns early in that case, just as it does today. Other changes go with this: the add command is enabled by a check against SelectOnly rather than Default, and cell painting skips header indexes. A test should open the remote device page, make a cell current without selecting a row, run delete, and check that the variable leaves both the project and the device's variables.